Node type names are mixed up across the OPC UA business logic. Some places use UaDataWelratorNode, others use UaDataSimaticNode, and the interface node types and element nodes are similarly inconsistent. As a result the solution probably no longer builds. Every reference should point at the node types that actually exist, so the project compiles again and the consistency check and node copying work with the same node class the factories produce.

In this service the consistency check takes handler.GetListNodes() and filters it with OfType<UaDataWelratorNode>. It then recurses into each node's children with the same filter and builds a server copy of each relevant node with new UaDataWelratorNode(...). The factories elsewhere are declared to return UaDataSimaticNode, though they still construct UaDataWelratorNode and check results with "is" or "as" against UaDataWelratorNode. The node class in use is probably UaDataSimaticNode, and the Welrator-named references here don't line up with it. OfType hides this kind of mismatch. If the name resolved to some unrelated type, every node would be filtered out silently, and dictOfFaultyNodes would stay empty with no error.

I'm switching the three references in this file to UaDataSimaticNode and leaving the logic alone. The copy still takes over the source's children and parent and falls back to a new Guid when NodeId is null. Adding an alias or an extra subclass would only keep two names in play. The same correction is needed in the node factories, the type-consistency comparer, the element node helpers, and the interface-node service. In that service the dictionary and element node types need to go the other way, to the Welrator names. A test should confirm that nodes built by the factories are picked up by CollectRelevantNodes, including nested children, and that the copy keeps an existing NodeId.